When the late-payment charge under a daily rate is computed with FN_GECIKME, a rate period that contains no late days should count as zero. Today it can add days left over from the previous period. A debt due 29.02.2024 and read 20.04.2024, with rates of 36 from 01.01 and 48 from 01.03, should yield 65.75, counting only the 50 days at 48.

In each of the three loops over the rate table (xArray_Tarih, xArray_SonrakiTarih, xArray_Oran), the code sets xTabloTarih, xTabloSonrakiTarih and xTabloOran at the top of every iteration, but not xGunSayisi. The day count is probably assigned only when the period overlaps the late interval. When the due date falls on the last day of a rate period, as with 29.02 and the next rate starting 01.03, the first period has no late days. xGunSayisi then keeps whatever value it had before, and that stale count is multiplied by the period's rate. The result is a charge larger than the 1000 × 2400 / 36500 = 65.75 expected.

The fix is to reset xGunSayisi to 0 at the start of each iteration, right after the period bounds are read, in all three loop variants. The other choice would be an else branch on every overlap test. A reset at the top is simpler and covers every path that skips the assignment. I should still check whether other accumulators in these loops need the same reset. A test should pin down the 29.02 case, using two rates and expecting 65.75.